The statement-tree code still uses unclear short member names. Examples are the item list `emr` on `ScriptNodeList<T>` and the `vu` render alias. This makes the SQL builders hard to read. These members should get descriptive names across the node classes, and the generated SQL must stay exactly the same.

FromSelectNode renders its sources as a parenthesized block. It joins each source's `vu(context)` output with a separator from `Messages.cqf` and indents it with `Tabulado`. Both of its enumerators cast the inherited `emr` list. In the base classes, `emr` is being renamed to `items`, and the `vu` alias on ScriptNode is going away because it only forwarded to `ToSql`. So this file will stop compiling unless it follows. I'll call `ToSql` directly, not one of the other aliases such as `Render`, because the overrides implement `ToSql` and the others just call it.

The `IEnumerable<IParameter>` cast still relies on covariance, so only the field name changes. Every other use of `emr`, `vu` and the removed parent helpers needs a search across the project, as in TableColumnsStatement. A test should check that a FromSelectNode with several sources renders the same text as before, and that enumerating it as IParameter yields the same items in the same order.